OverlayStructure keeps two fields that describe one thing: the public Index, holding the hit code of the ROI part under the mouse, and an internal reversibleState that drives IsReversibleColor. They can drift apart. I want a single source of truth so that the contrast-colour mode always follows the hit code.

Right now OverlayStructure carries a public Index, documented as the hit code from ViewerRoi.HitTestContour with 0 meaning none. It also has an internal reversibleState, and IsReversibleColor returns true only when reversibleState > 0. The constructor zeroes both. Nothing in this struct ties them together, so an item can report a hit part but still draw in normal colours, or the reverse. The test helper sets reversibleState = 1 directly on each item to force contrast drawing, which shows the state is being managed separately.

I'll fold reversibleState into Index. Index becomes internal, and IsReversibleColor changes to Index > 0. The doc comment will say that any positive hit code switches to colours sampled from the image. I'm not keeping a public Index next to a separate flag, because that dual state is the bug. Making Index internal does narrow the public surface, so any outside code that reads or writes Index still needs checking. The test helper changes to set Index = 1 and should still confirm that IsReversibleColor turns true and that 0 keeps normal colours.